The diagram object classes don't agree on what the bitmap render type is called. Depending on the file, Render and RenderMove check DiagramRenderType.Gdip, GdiPlus, Gdi, Draft or Image. Objects that check a name the renderer never uses probably draw nothing or show no move preview. Every object should recognise one shared render-type name for Graphics-based drawing, and the stale using directives should be cleaned up along the way.

In this file, Render and RenderMove only cast ctx.Context to Graphics when ctx.Type equals DiagramRenderType.Gdip. Sibling object classes test GdiPlus, Gdi, Draft or Image for the same purpose. The enum probably carried these aliases over time, so each class ended up with its own spelling. Any object whose spelling doesn't match the value the editor actually passes silently skips drawing. I'm standardising on DiagramRenderType.Graphics, since it names what the context really is: every one of these branches except the ReferenceMode object's casts to Graphics.

I could add more comparisons to each branch, but that keeps the drift alive. Renaming everywhere is better, and it means every object class and the enum itself need to move together. The renderer call sites also need a look, to confirm they pass Graphics, because I can't see them from here. The Html and other branches keep their behaviour. The ReferenceMode object and the `!=` early-return variants need the same rename. Removing the unused usings (Style, PropertyGridInterop, HtmlDocumentation, Exceptions) is safe only if the file still compiles. A test should render and move-preview each object type with a Graphics context and check that output is produced.